Code all over the project reads and writes CharacterAttributes through bare column numbers such as 0, 2 or 7. A reader has to remember that 2 means unassigned level-up points and 0 means level. Those columns should be readable by name, so that mistakes stand out and future layout changes are safer.

In this file, the perk screen uses CharacterAttributes[j, 0] as the character's level. It compares that value against 3 to decide which entry of Global.PerkOrder applies. When the highlighted perk is number 13, it adds 2 to CharacterAttributes[characternum, 2], the points-to-assign column. Other screens use the same magic numbers for experience (1), the five stats (3 through 7), and the LEVELUP flash check (2). One comment even has to explain that "column 2" is what makes the label flash.

I'll give each column a name by indexing with CharacterAttribute values cast to int, which keeps the int[,] array and its layout as they are. Replacing the array with a struct would touch save code, so I'm not doing that. Every enum member must equal the old literal exactly: caLevel 0, caExperience 1, caPointsToAssign 2, caStrength through caUnique 3 to 7. A test should pin those values and check that perk 13 still adds two points to the same slot.